The sort user control that wraps the Mailmark options control does not build: its MailmarkOwner, SupplyChainIDList and BatchReferenceFreeText properties forward to members the inner control does not have. The wrapper should keep its public names and reach the inner control's real owner, supply-chain ID list and free-text properties.

The wrapper's MailmarkOwner, SupplyChainIDList and BatchReferenceFreeText properties get or set same-named members on ucMailmarkOptions1. The inner control names them differently. Its supply-chain list setter is SCIDlist, which passes the list to the embedded SCIDs control. Its free text is a property backed by txtFreeText.Text, probably FreeText. Its owner is probably Owner, behind ownerBox. So the forwarding fails to compile. I will point the wrapper at the inner control's names. Renaming the inner members to match would be the other route, but other code probably already uses the short names, and the wrapper's names are what callers of this control see. Keeping those names stable matters more.

SupplyChainIDList stays set-only, because SCIDlist has no getter and the inner control keeps no copy of the list. Owner and free text keep both get and set. I still need to confirm the exact inner names, Owner and FreeText, before settling. A useful test sets each wrapper property and checks that the value reaches the inner control. For owner and free text it should also read the value back.